The poll views and view models no longer agree with the renamed QuestionType values (SingleCheckbox, MultiselectCheckbox, Radiobutton) and the renamed ResultCodes values. The poll page still tests for the old multi-choice value. Multi-select polls should again show the "select one or more" label and let users toggle options.

This poll page decides two things from `_viewModel.QuestionType`. It adds the select-one-or-more label when building the layout, and in the option tap handler it toggles `IsSelected` instead of clearing the others. Both checks compare against `QuestionType.MultiChoice`. The view models now use `MultiselectCheckbox` for the checkbox-style multi-select question. That means this page either no longer compiles or stops treating multi-select polls as multi-select, so I change both comparisons to `MultiselectCheckbox`. I also update the comment next to the tap-handler check so a reader searching for the enum name finds it.

A sibling poll view has the same label check and gets the same edit. Nothing else on this page appears to depend on the enum, but I still need to search the project for the old names.

A test should pin down that a `MultiselectCheckbox` question shows the label and that tapping toggles each option independently. It should also check that the `Radiobutton` and `SingleCheckbox` questions keep single-selection behaviour.